When several archive packages are merged, the page of entities is not the newest of all matches. Each package is cut to the limit, and the merged table is cut back to the limit before the default newest-first sort is applied, so whichever package comes first wins and newer entries from later packages are lost. Column ordering is also off: when a requested column is missing from the table, the remaining columns end up in wrong positions. The page should show the newest matching entities, with columns in the requested order.

Right now the merge trims the combined table to `limitedElements` inside the merge block, right after the packages are merged. Only afterwards, when the user gave no sort, does it apply `ArchiveOverviewColumns.SortCreationDateColumnDescending` through `DefaultView.ToTable()`. `Take` therefore keeps rows in merge order: mostly the first package's rows, not the newest overall. The fix is to move the trim after the sort block so it runs on the final order. I keep the same guard: zero or less means no limit, and it only trims when the row count is above the limit. When the user supplied a sort, the default sort is skipped and the trim takes the first rows of the table as it stands. Whether the user's sort is already applied at that point probably needs a look elsewhere. Another way would be to sort each package before merging, but that still wouldn't give a global order, so trimming after the sort is the simpler correct spot.

In the column mapping, `SetOrdinal(i)` uses the index into the full `columnsInformation` list, even though columns missing from `dt` are skipped. A missing column leaves a gap, which shifts later columns out of order. If enough columns are missing, `i` can even exceed the table's column range. I'll keep a separate counter that advances only when a column is actually found, so the found columns are packed in requested order from position zero. I'll also update the comment, which currently describes the old behaviour.

The test over the 12000-entity archives should assert that the first row of the default page is the newest entity, "B-6000", not just that the page size is right. A test with a requested column missing from the table would pin down the ordinal fix.